The export loops in the results-merge code use misleading Hungarian prefixes. The sales stream report export iterates string keys through a variable named nKey, which suggests an integer. Similar mismatches appear elsewhere, such as string fields with a "d" prefix and string locals with an "f" prefix. Anyone reading the code is pushed toward the wrong type and toward bugs. Variable names should match their actual types. Output formatting and behaviour must not change at all.

In the sales stream report export, the loop walks m_dictResultsSalesStreamReportItem.Keys with foreach (string nKey ...). It uses that key to look up each item's dMaximumCapacity, dSalesCapacity, dPercentage, strSubnetName, strSubnetId, strSalesStreamName and strUnitsPerDay. It also writes the key itself as the Branch# column in the " 319:" line. The key is a string, yet the "n" prefix in this codebase's convention means a number. The comment above the loop already says the key is written as the Branch# column, so a reader can easily assume it is an integer branch number. Renaming it to strKey makes the type plain.

The fix is a pure rename inside one loop scope. Nothing escapes the loop, so no callers are affected, and the format string and the order of arguments stay as they are. I am not changing the dictionary's key type. The key goes straight into string.Format and into the dictionary lookups, and converting it to an int would risk changing parse behaviour and padding for no gain.

The same mismatch shows up in sibling export files, and I am cleaning those up together. The tank activity and plant performance loops also use nKey over string keys. nMinus holds a double length. ResultsPlantPerformanceSummaryItem exposes a string property named dProductSequenceNumber, and flaring locals named fX hold strings. Renaming that public property means every reference to it has to be updated, which still needs a project-wide check. A regression test should export a known results set and confirm the " 319:" lines are byte-identical to what is produced before the rename.